The language-file reader in the RisingWorld.StreamingAssets code is hard to follow. It has redundant casts to JToken and explicit generic arguments on ToList and ToDictionary. Locals are declared as null and assigned on the next line. The key sort wraps one query expression inside another that does nothing. Some locals have misleading names: "en" and "de" actually hold the name and description fields, and one uses the odd name "_NAME". Please tidy this so the code reads plainly. The dictionary it produces and the way missing paths fail must stay exactly the same.

SelectToken_List casts jsonLanguageObj to JToken before calling SelectToken with errorWhenNoMatch set to true. It then calls ToList with an explicit JToken argument and stores the result in a local that was declared as null three lines earlier. GetLanguageDictionary does the same with dicToken, declaring it null and assigning it immediately. The root fallback repeats the cast-and-ToList pattern. The sort at the end nests a from/select inside a second from/select that only passes items through. It also spells out all three type parameters on ToDictionary and copies the result into dicLang before returning it. None of this changes behaviour. It just makes the intent harder to see.

I'm going to simplify these forms and leave the logic alone. I'm assuming jsonLanguageObj is typed as a JObject or some other JToken subtype; that needs checking at its declaration. If it is, SelectToken resolves without the cast, and type inference picks up JToken and string for ToList and ToDictionary. I'll keep the true argument on both SelectToken calls, because the comment says a missing path is supposed to throw and stop the build. The "" path on the root also keeps its current behaviour. I'm not switching to method-chain syntax or to SortedDictionary. The comment explicitly says the result is a new instance and that older references still point to the unsorted map. A plain Dictionary built from an ordered sequence keeps that property, while a SortedDictionary would change the type other code might rely on.

For the renames, "_NAME" becomes "name". In the helper that reads both fields, "en" and "de" become "name" and "desc", since they come from the "name" and "desc" properties, not from English and German. The condition still requires both strings to be non-empty, and the name is still what gets passed to addToDictionary. I have to update every reference inside each block so nothing points at a stale identifier. The scopes are separate foreach bodies, so reusing "name" doesn't clash.

On edge cases: Clear followed by new Dictionary stays as it is, since the comment documents that the build starts empty. Duplicate keys still throw from Add in the first section. Key ordering still comes from orderby on string keys with the default comparer, and ToDictionary still throws on duplicates, which can't happen because the source is already a dictionary. No public signatures change, so callers shouldn't need any edits, though a quick search for uses would confirm that.

A test should load a sample language JSON and check that GetLanguageDictionary returns the same key/value pairs, enumerated in ascending key order. A second test should check that a missing section path still throws from SelectToken_List. A third should check that an entry with an empty desc is skipped by the name/desc helper.